Several test classes each read a given item out of the test server's items.json on their own. Their picture paths stay relative ("/images/..."), but the server actually sends full addresses. Tests that download item pictures or models, such as the new DIY placement tests, need the items exactly as the server sends them, from one shared place.

Today each test class has its own copy of the same read. Some parse items.json and return one element's JSON for the uniwebview model message. Others build an ItemInfo straight from it. None of them makes the "/images/" paths absolute, so an item under test doesn't match what the app receives from the real server. I'll move this into World, next to the other shared helpers. ItemJson(index) will replace every "\"/images/" with the home URL prefixed, then parse the result and return that element. Item(index) will wrap that JSON in an ItemInfo. Doing the replacement on the raw text before parsing covers every picture field at once, so I don't have to walk the JSON. Because the quote is part of the match, only values that start with /images/ change.

Every caller then delegates to the shared helpers. That covers the model and main-page tests, the product detail page, the item tests, and the new DIY tests. The DIY tests should pin down that an item placed from the catalogue downloads and loads its model. In the favourites test on the detail page, the favourites probably arrive later now. It should wait until item "2" is favourited before it clicks.